In the keyboard barcode scanner control, the private field that holds the text being assembled is named `vrlBuffer`. Our naming convention reserves the `vrl` prefix for local variables, and class fields carry `vrc`. So anyone reading the key handler takes the buffer for a local, even though it lives on the instance. Other controls in the library are being brought into line the same way. This field should be named like every other field. The scanner's behaviour must not change at all: prefix and suffix stripping, raising `CodeScanned`, and clearing the text.

The scanner keeps an instance field, `vrlBuffer`, initialised to an empty string. In the key handler it is set from `this.Text` and then gets the pressed key's character appended. The handler searches it for the suffix with `LastIndexOf` and, only when the index is greater than zero, cuts the buffer at the suffix. It then strips the prefix if one is configured and the buffer starts with it. It raises `CodeScanned` with the buffer when a handler exists and the buffer is non-empty. Finally it clears both `Text` and the buffer. The only problem is the prefix. The truly local values around it, `vrlSpecialCharactersPrefix`, `vrlSpecialCharactersSuffix` and `vrlIndexOfSuffix`, share the same `vrl`, so the field blends in with them. The sibling classes being tidied use `vrc` for fields, `cns` for constants and `vrp` for parameters, and I follow that.

The code itself suggests one alternative. The buffer is overwritten from `Text` at the start of every key event, so it could simply become a local and the field could go. That would be a small behavioural refactor, though, and the goal here is a pure rename with no semantic change. I rename the field to `vrcBuffer` and leave the three locals as they are, since their `vrl` prefix is correct. The comments stay as they are.

The field is declared without an access modifier, so it is private. References should therefore be confined to this class. If the class is partial, for example with a designer part, I still need to check that part for uses. I also confirm nothing reaches the field by name through reflection. A test should pin down that behaviour is unchanged. Typing a code followed by Enter raises `CodeScanned` with the code, with any configured prefix removed, and then clears the text. A suffix at index zero raises nothing. An empty result raises nothing.